Some of our MonoBehaviour scripts, the car park game rule among them, carry redundant casts and a throwaway local that add noise and trigger compiler and IDE cleanup warnings. I want those spots tidied so the code reads cleanly and the warnings go away. Car loading, object copying and the plough progress display must behave exactly as they do now.

In LoaderCar, the result of Instantiate(Resources.Load(...)) is cast twice: first with "as GameObject", then again with an explicit (GameObject) cast before GetComponent<DinosaursContral>() is called. Resources.Load returns a plain Object, so one "as GameObject" is still needed. The outer cast does nothing, so I drop only that one. CopyObj passes a GameObject to Instantiate, and the generic overload already returns GameObject, so its "as GameObject" can go. The plough progress method stores missionOffsetFinishPercent / 100 in a float temp and then assigns it to fillAmount. Writing the expression straight into fillAmount gives the same value, because the division is unchanged and the assignment to a float is unchanged.

I want behaviour identical, not a rewrite. The 0–100 to 0–1 mapping and the "%" text stay exactly as they are. The same pattern appears elsewhere and gets the same treatment: CarItem's broken model instantiation, and an unused dailyBonus local in DailyBonusExample. There is no new logic to test. Loading a car should still name it by its key, and a copied object should still be active, parented and at unit scale.